In the gem upgrade window, the step that hides the upgrade confirmation and slides the level group into place crashes when no gem is selected, or when the selected gem's info cannot be found. The window should finish this step without an error, showing level 0 in that case.

Right now this step hides `confirmUpgrade`, resets `gemLvlGroup`, and hides the parent of `nextGemLvlGroup`. It then reads `selectGem.gemSid`, looks the gem up through `ItemMgr.GetGemInfo`, and passes `gem.refData.Level` to `moveLvlGroup.SetGroup`. If `selectGem` is null, or the lookup returns null, this throws a null reference. The `TweenPosition` on `moveLvlGroup.parent` is never started, and the `onFinished` callback is never registered.

I'll guard both dereferences. The lookup runs only when `selectGem` is non-null, and `moveLvlGroup` falls back to level 0 when there is no gem, the same as the `gemLvlGroup.SetGroup(0)` call just above. I'm not returning early, because the tween and its callback should still run so the window's animation flow stays consistent. `gem.refData` itself stays unguarded; I'm assuming it is always set on a valid gem, but it probably needs a look. A test should cover a null selection and an unknown `gemSid`, checking that there is no exception, that the group shows 0, and that the tween still starts.